The library screens need module lists for documents, electrical, I/O, logical, SCADA and products. Today nothing serves those lists through the business kernel, so screens cannot resolve a provider for each kind. Each kind should list only the active company standard's modules of that kind.

The business dependency module binds linkers, template managers and other services, but it has no binding for IModuleProvider of any module type. The repositories exist, yet they have been declared as ModuleBuilder plus unrelated service interfaces. ModuleIoRepository, for example, claims ILogicalService, and ModuleLogicalRepository claims IElectricalService. Resolving IModuleProvider<IModuleDocument> from the kernel therefore fails. The fix is to give each repository a real ModuleRepository base that creates the right concrete class in the session and lists the standard's modules of that class. Then I bind each provider interface to its repository. ModuleElectricalRepository also serves IModuleElectricalFactory, so I bind both interfaces to it in one binding rather than creating a second, separate binding.

The test helper ServiceStore takes over the kernel and store setup from ProjectServiceTests. A new test should pin down three things. The document provider returns only "Drawings". It does not return "Wiring", which is the electrical module of the same standard. It does not return "Other", which belongs to a second standard. The active company is set through ICompanyStandardRepository before the provider is asked.